The Executioner Flipper passive skill is meant to finish off zombies that are already badly hurt. Right now it executes any zombie the flipper hits whenever the skill is off cooldown, even one at full health. That makes it far stronger than its description. Executions should happen only when the struck zombie's current health is at or below the skill's threshold fraction of its maximum; at level 1 that is half health or below. A healthy zombie should be spared. I also want a battle test that shows both cases, so the rule doesn't slip again.

When the flipper hits a zombie, the skill's handler first drops any hit that comes within 0.5 seconds of the previous one, then records lastHitTime. After that it only checks !InCooldown before recording lastExecuteTime and going on to the execution. Nothing looks at the zombie's health. The skill has a threshold field, ExecuteHpTrehold (the spelling is odd, but it is the existing name), yet this branch never consults it. That is the whole bug: the gate exists but isn't applied.

The fix is to take the zombie's IHealth and widen that condition. It should also require the health component to be non-null and (float)CurrentHP / MaxHP to be at or below ExecuteHpTrehold. The cast matters, because integer division would floor most ratios to zero and execute nearly everything. The comparison must be "at or below" so that exactly half health counts at level 1. I'm putting the check in the existing if rather than returning early. That way a failed execution still leaves lastHitTime updated, just as a cooldown miss does now. It also means lastExecuteTime is recorded only when an execution actually happens, so sparing a healthy zombie doesn't start the cooldown. A zombie without IHealth is simply skipped instead of causing an error.

For the test, I need a ship whose flippers the skill can find. I'll set it on the BattleController through reflection, since the field is private. I'll load the skill prefab and attach the component along with its axe objects and particle systems, then instantiate the skill for a hero through SkillPool. One zombie at full health is hit and must survive. Then I step the engine forward 40 steps to get past the 0.5-second hit lockout; whether that is enough depends on the engine's step size, which I should confirm. After that I spawn a second zombie, set it to exactly MaxHP / 2, hit it, and assert it dies.

This pins down both sides of the threshold, including the boundary value. Because the healthy hit comes first, the test probably also checks that a spared hit doesn't put the skill on cooldown. I should confirm the first hit doesn't start the cooldown some other way.